The same battle-room setup is written out three times. The plain combat room, the hacking room and the first boss's room each build their five mob-slot children by hand and number them. The plain battle-bar tile and the hack core's tile are also assembled the same way, line for line. If one copy changes, for example the slot count, the child naming or how an icon's placeholders are filled, the others quietly drift. I want one shared definition of "a battle room's mob slots" and "a battle-bar icon" that every content set uses. The built prefabs should keep their names and stay exactly as they are now.

Right now the combat content's Build makes BR_Plain with a BattleRoomScript. It then loops five times, creating "MobSlot0" to "MobSlot4" children, each with a CombatMobSlot whose SlotID is the index, and assigns the array to room.mobSlots. The hack content does the same for BR_Hack, and the boss content does it for BR_Boss01 with a BattleRoomScript_Boss01. The battle icon is built twice with identical code: a RectTransform, a BattleIcon whose trans is that rect, and a Placeholders.Fill(icon, 2, "character", "preCharacter"). Only the prefab name differs, "BattleIcon" or "BattleIcon_PlayerHackCore".

I'll put two public static helpers on CombatContent, since that is where combat prefabs already live. The first takes a BattleRoomScript, so the boss subclass is accepted as well, and works off room.gameObject. That lets callers keep creating the prefab and choosing the script type themselves. The second takes the prefab name and returns the finished prefab. I'm not folding prefab creation into the room helper, because the boss room needs its subclass and then wires up helpers afterwards. Keeping the helper down to slots alone keeps it general.

After the move, the boss file no longer uses List, so its System.Collections.Generic import can go. CombatContent still needs that import for its own helper. The hack and boss files call the new helpers through CombatContent. The hack file keeps its null-check caching of s_battleRoom and s_coreIcon. A test should check that each of the three rooms has five mob slots, with SlotIDs 0 to 4 in order, under children named MobSlot0 to MobSlot4. It should also check that both icons carry a BattleIcon whose trans is the prefab's own RectTransform.